Our script constructors build their prototypes, native methods and boolean results through three factory methods on the global object, function and boolean classes, and those methods have short names that say nothing about what they do. Reading any constructor, such as the class-object, model, view-model or list ones, means guessing or looking up what each call produces. I want these factories to have descriptive names, used the same way by every constructor, with no change in script-visible behaviour, so the registration code can be read and reviewed without detours.

Today the class-object constructor sets its prototype slot by calling global.ObjectClass.hkf(this) and defines it ReadOnly, DontEnum and DontDelete. In Initialize it wraps each native method with global.FunctionClass.hfe<JsDictionaryObject>(...) before registering it on the prototype. FormHashData and ToHashData are registered without a MemberNote. LoadFromDb, SaveToDb, ApplyDbKey, ToJsonData, LinkObjects, SetInstanceByName, GetInstanceByName and GetStringValue each carry one. All are DontEnum. Further down, a method turns its found flag into a script value with Global.BooleanClass.gyn(found). The code works, but hkf, hfe and gyn are unclear names. A reader has to open their definitions to learn that the first builds an object tied to a constructor, the second wraps a delegate as a callable script function, and the third produces a script boolean.

This matters because the same pattern repeats in every scripting constructor. The model-script, view-model and list constructors open the same way with the prototype call and then register a run of hfe calls. Anyone adding a method copies the opaque call without knowing what it means. I will give each factory a name that says what it returns: CreateWithConstructor, CreateNativeFunction and CreateBoolean.

I could add well-named wrappers or extension methods and leave the old names in place. That would give two names for one operation, and new code would keep picking up the old ones. It is better to rename the methods where they are defined and update every caller, so a single vocabulary remains. I expect these are internal members, so no outside compatibility has to be kept, but I still need to confirm that in the object, function and boolean class definitions.

The edits in this constructor are mechanical, and nothing else on these lines may change. The prototype keeps ReadOnly, DontEnum and DontDelete. Each method keeps its resource key, its MemberNote contents and DontEnum. The two hash methods still have no note. The explicit <JsDictionaryObject> type argument stays. Elsewhere, ViewModelConstructor calls the function factory with the type argument inferred, and other constructors cast the result to JsInstance. Both forms must still compile after the rename, which they should, since only the method name changes. The generic signature, and any overloads on these methods, need a look so the rename covers all of them at once.

Beyond this file, the three definitions change, along with every call site. That includes ModelScriptConstructor, ViewModelConstructor, the list constructor in App.Scripting, and probably other constructors I still need to find by searching for the old names. The compiler will flag any site I miss. Reflection or string-based lookups would not be flagged, so I will search for the old names as text too.

Since behaviour should not change, tests should pin down the current observable results. For each affected constructor, the prototype property should be read-only, non-enumerable and non-deletable, and its constructor link should point back at the function. Each registered method should be callable from script, should not appear when a prototype is enumerated, and should keep its documentation note. The two note-less hash methods should stay without one. The method that returns the found flag should give a script true when found and false otherwise, with the same boolean type as before.